The two-sample interleave physical output's payload link enable is sent through a PID that is looked up on the SourceDevice type. That value is really a property of the two-sample interleave output on this page, not of the source device. It should sit with that output's other PIDs, while the PID sent and logged stays the same.

Right now the payload-enable path calls Commons.SendPID with SourceDevice.TwoSampleInterleavePhysicalOutputPayloadIdenable. It sends the inverted flag, where Enabled maps to false and Disabled maps to true, along with the DID and a zero E_Cpl2SetType. It then builds a log string from that same SourceDevice member. Every other two-sample interleave output PID, such as TwoSampleInterleavePhysicalOutputPid and TwoSampleInterleavePhysicalOutputLinkOutPid, is a private E_PID constant in this class. That leaves the payload-enable one as the odd dependency on SourceDevice. I define a matching private constant here bound to E_PID.kPIDOutputPayloadLinkEnable and use it for both the send and the log message.

I still need to confirm that the SourceDevice member resolved to kPIDOutputPayloadLinkEnable, so the PID on the wire doesn't change. I'll also check whether SourceDevice still needs that member elsewhere or whether it should be dropped together with this change. A test should pin down that toggling payload enable sends kPIDOutputPayloadLinkEnable with the inverted value and the given DID. It should also check that the log line names that PID.